In the level selection script and the two text typer scripts, the letter counter kept while typing text out is a field named just `i`. In LevelSelectionScript, the loops inside the typing coroutine also declare locals called `i`, so it is hard to tell which `i` the end-of-text check reads. The counter should have a name that says what it counts. Behaviour must stay exactly as it is.

In LevelSelectionScript, TypeText adds each letter to textComp.text and increments the field `i`. It then runs a `for` loop over the unlocked LevelBtns, plus a second one inside the end-of-text check, and each of those loops declares its own local `i`. The check `i >= TotalChar - 1` reads the field. Even so, the doc comment has to explain that the loop variables are locals and the check uses the field, which shows how easy the two are to mix up. I'm renaming the field to `typedLetters`. I'm not renaming the loop indices instead, because the loops are ordinary index loops and `i` suits them. The vague name is the field, which stores state across letters.

The same field name appears in TextTyper and TextTyper1, so I'm renaming it there as well to keep the three consistent. Every use changes with it: the declaration, the reset to 0 before StartCoroutine (the first letter is typed before StartCoroutine returns, so the reset has to come first), the increment, and the comparisons. Those are `>= TotalChar - 1` in LevelSelectionScript and TextTyper1, and `== TotalChar` in TextTyper. I'm rewriting the doc comment so it describes the threshold directly instead of the name clash. A test should pin down that play and the buttons come back on the second-to-last letter, and on the only letter of a one-letter mission.